Files uploaded while editing a record go to the temp folder, but nothing records which upload control they belong to. When that control posts back, it cannot tell which temp files are its own. The same handler also builds against data-access and permission APIs that the rest of the site is moving away from. Refill and auto-fill requests should keep working under the new API. They should still be rejected without write permission on the template, and still report how many records were processed.

In the upload branch, the handler saves each file and appends its temp path and cleaned name to the ids and names strings returned to the page. Only directory uploads (hasDir) get more: a SharedFile object is built from them. A plain file uploaded during editing is left in the temp folder with nothing tying it to the control that sent it, so the control's postback has to guess. I will record the file under the request's UploadID, mapping temp path to original name, on the shared ui class, and the control takes the entries when it posts back. This happens only when hasDir is false and UploadID is non-empty. Requests without an identifier, and directory uploads, behave as they do now. The store is a shared static dictionary, so access has to go through its lock.

The refill branch still uses the DAL namespace, compares MainPower to (int)PowerOpt.Edit, and passes the raw data to Data.toRefill and to Data.ReAutoFill(field, data). I will compare against OperatePower.Write instead. I will also turn the data into a comma-separated list of record IDs through Data.GetObjIndexes(data, false), and pass that list to toRefill(tid, rids). For a single setter field, ReAutoFill takes the template ID, a one-element list holding the setter's field ID, and the rids. I pass null and true for the remaining arguments and ignore the refilled output. The setter-field validation and the result message stay the same. I still need to check what toRefill and ReAutoFill do when rids is empty.

Tests should cover four things. An upload with an UploadID records the path under that key, and one without it records nothing. A directory upload is not recorded. A refill on selected records touches only those IDs, and the processed count appears in the message.